The daily count of community visits is never cleared. Visits from a previous day still count against today's allowance, so a player who used up their visits yesterday wrongly has none left today. Each new day should start with the full allowance.

Right now `UserStrategy.VisitCommunity` overwrites `PREF_KEY_VISIT_COMMUNITY_TIME` with the current timestamp and then increments `PREF_KEY_VISIT_COMMUNITY_COUNT`. Nothing ever resets that count, so it keeps adding up across days. The stored time is the obvious place to detect a day change. Before I overwrite it, I compare it with the current timestamp using `TimeUtil.IsLater`, and if a new day has begun I reset the count to 0. The order matters: if the new timestamp were written first, the check would always see the same day. I should still look at whether `GetRemainingVisitCommunityCount` does its own day check on read. If it doesn't, it could show a stale number until the next visit. For a first-ever visit the stored time defaults to 0, and resetting a count that is already 0 does no harm.

In the existing win-page test I seed the prefs with a count of 3 and a timestamp 86400 seconds in the past. The flow that follows probably records one community visit. I then assert that `GetRemainingVisitCommunityCount` returns 2, which shows yesterday's visits no longer reduce today's remaining count.